The GridClass code, spread across several partial files, is cluttered with casts that do nothing. Examples are results of GameObject.Find cast to GameObject, Mathf.CeilToInt results cast to int, and grid array elements cast to CubeClass. This noise makes the few conversions that really matter harder to spot and invites copy-paste of the same habit. I want these redundant casts gone throughout GridClass. Casts that change a value's type must stay. Behaviour, including cube reuse on regeneration and the EN1–EN9 symbol lookups, must stay exactly as it is.

In this file, the cube-building loop looks up an existing cube by its "Cube(face,level,slice)" name and casts the GameObject.Find result to GameObject. The number-symbol setup does the same for EN1 through EN9, each guarded by a check on the cached field. GameObject.Find already returns a GameObject, so each of these casts is a no-op. Dropping them leaves behaviour identical. A missing object still comes back null, the `!cubeObject` and `!numSym1` style checks still fire, and Deinit-cleared fields are still re-found on the next Init.

I'm leaving the cast on the Object.Instantiate call alone. Whether it is redundant depends on which overload resolves for the declared type of `cube`, and it isn't part of the pattern I'm removing. The same discipline applies in the sibling partial files. There, `(int)` goes away only where the operand is already an int: Mathf.CeilToInt results, and plain S0/S1/S2 arithmetic, which are probably int fields. `(CubeClass)` goes away only where GridArray's element type is probably already CubeClass, and I should confirm that before relying on it. The `z1 = (int)(z0 + nSqrt - 1)` and `y1 = (int)(y0 + nSqrt - 1)` casts stay, since nSqrt looks like a float given how it is divided into face and level. Those casts are real conversions.

There is nothing new to test beyond what already exists. The project should still compile, and a test or manual check should pin down two things. Regenerating the grid must still reuse named cubes rather than duplicating them. Init after Deinit must still locate all nine number symbols and apply the number colour.